The send and receive helpers in the SocketSDK client carry some needless noise. When a send only partly completes, the leftover bytes are copied into a new array, and that array is then pushed through a list and back into another array before it is resent. This happens in both the synchronous and the asynchronous path. The local variables are also named num and array, which hide their meaning. I want this code cleaned up so it is easier to read, with the same behaviour on partial sends and on receives.

In SendData_Sync, a short send builds byteReSend holding the bytes from offset SendLen to the end, using Array.Copy. It then assigns byteSendData from byteReSend.ToList<byte>().ToArray() and resends. SendData_Callback does the same with num and array after EndSend. The trip through a list makes a second full copy of a buffer that is already fresh and owned only by this method, so it does no useful work. The fix is to assign the copied array directly. Nothing else holds a reference to byteReSend or array, so aliasing cannot cause trouble. The resend still gets the same bytes, and the recursive call or BeginSend sees an identical buffer.

While I'm here, I'm renaming the vague locals. In the callback, num becomes sent and array becomes rest. In the receive setup, num becomes length. That one still comes from packetBuffer.GetUpperBound(0), so per the existing comment BeginReceive still asks for one byte less than the buffer's length. That off-by-one is outside this cleanup, and I'm leaving its value exactly as it is. The MessageBox prompt, its text and the Yes/No handling stay the same.

I don't need to change any other code, because all of these are locals. To test it, a partial send on each path should resend exactly the remaining tail, and the buffers before and after should match byte for byte. A receive should still request the same count as before.